The code that finds where the COM-registered ERG2012 components are installed looks up the class's InprocServer32 key under HKEY_CLASSES_ROOT with a leading backslash in the relative key name. The lookup should find the registration in both the normal and Wow6432Node locations, so the install folder is found reliably.

Right now GetPathToFiles builds regPath as "\CLSID\{B65CD295-…}\InprocServer32" and passes it to Registry.ClassesRoot.OpenSubKey. A subkey name is relative to the open root, so the leading separator does not belong there. The primary lookup probably fails because of it, which makes the method depend on the fallback every time. The fallback concatenates "Wow6432Node" with regPath, and the leading backslash in regPath is what happens to supply the separator there. So the two paths are coupled by accident.

I'll drop the leading backslash so regPath is a proper relative path, and add the separator explicitly to the Wow6432Node prefix, giving "Wow6432Node\CLSID\…" as before. The other class that does the same lookup for GUID 44FEDEB0-… with keyName has the same pattern and needs the identical fix, or it keeps the inconsistency. A test, or a manual check on a registered machine, should confirm that the first OpenSubKey call returns a key when the class is registered in the native view. It should also confirm that the Wow6432Node fallback still resolves to exactly "Wow6432Node\CLSID\{…}\InprocServer32".